Two local variables that hold parsed GUIDs are named `post64` and `farm64`. The names suggest a 64-bit integer, but the values are 128-bit GUIDs parsed from ZDO strings. Anyone reading the spirit completion and retirement checks can be misled about the type. The names should describe what the values are, and behaviour should stay exactly the same.

In the local completion path, `zdo.GetString("fenvelor.identity.v1", "")` is parsed with `Guid.TryParseExact(..., "N", out Guid post64)`. The code returns early if that parse fails, if the result equals `Guid.Empty`, or if the spirit prefab is missing. The retirement handler does the same with `fenvelor.spirit.farm` into `farm64`, next to the parse of `fenvelor.spirit.token` into `message.Request`. The "64" suffix is unclear and wrong for a `Guid`. A reader could think the code narrows the identity to a long, and that matters in code that reasons about ownership and census matching. I am renaming them to `postGuid` and `farmGuid` because that states the type, and it avoids a vaguer name like `id` in a scope that already has `identity`, `farmId` and `operation`.

The rename touches the declarations and the `== Guid.Empty` comparisons. I still need to look for later uses of `post64` and `farm64` further down in both methods and update them too, or the build breaks. The conditions, the early returns and the order of evaluation stay the same. No test needs new behaviour pinned down. Existing tests for rejecting empty or unparseable identities should keep passing unchanged.